Each test that starts from a fresh install should behave like a new launch of the program. Today, login state that lives once per process carries over from earlier tests. That state covers the join after error 601 and the first auth from the player file. Because of it, later logins in the same test run take a different path. Harness.Fresh should reset that state, so each test sees a first start.

Right now Harness.Fresh calls EngineHost.Reset, clears Server.Accounts and sets up a new temp directory for GameHost. That wipes engine objects, PlayerPrefs and the player file. Two static pieces of state survive in the process. The first is NetRevcFailManager's private static _instance, which guards the one-time join after 601. The second is LocalStaticData's private static flay, which marks whether the first auth from the player file has happened. Once an earlier test has set them, a later "fresh install" login skips the join or the first-auth branch. Several test classes already reset these fields through reflection before calling Harness.ToLobby, which shows the gap is real.

Both fields are private. I'd rather not change the game classes just for tests, so Fresh should set them with reflection. It should set _instance to null and flay to 0, which is probably the same as a new process. The reset has to happen after EngineHost.Reset and before GameHost.Setup, so the login starts from unset guards. The copies of this reset in the test classes can probably be removed later. A test should check that two fresh logins in a row both reach the lobby, and that each one goes through auth and join.